When a downward frequency change runs on a pattern, the target frequency keeps falling past zero, down to the negative of the maximum frequency, before the ramp stops. Frequencies below zero make no sense here. The ramp should stop at 0 and clear the change rate, just as it already stops at the top of the range.

In HandleChanges, each sample adds m_Frequency_Change divided by m_SamplesPerSecond to m_Frequency.Fade_To_Value. The result is clamped symmetrically to ±m_MaxFrequency, and the clamp zeroes m_Frequency_Change. The upper bound fits the valid range. The lower bound does not: the Frequency setter only accepts values from 0 to m_MaxFrequency, so a ramp can drive the value negative and keep sweeping long after it should have stopped. The fix is to keep the same structure and make the lower clamp 0 instead of -m_MaxFrequency. It still sets m_Frequency_Change to 0 so the ramp ends. I prefer that to relying on the setter to clip the value, because then the change rate would never be cleared. I also update the comment to say the range matches the setter.

A test should start at frequency 1 with a change rate of -100. It should call HandleChanges enough times to pass zero, then assert that Frequency is exactly 0 and Frequency_Change is 0. The upper-end path is unchanged.